The report connection's FreezeMode property is typed as a hand-written managed enum, not the freeze-mode enumeration the native type library defines. The two can drift apart, and values exchanged through COM are only as correct as this copy. FreezeMode should use the interop library's own freeze-mode type, and existing code that refers to the old name should keep compiling.

Today the FreezeMode property, dispatch id 3, on both the class and its COM interface is declared as AvpReportFreezeMode. That is a plain C# enum written alongside the interop declarations, with members SHOW_ALL through FREEZE_NEXT_QUAL. A comment on it notes that ReportConnection.FreezeModeOptions casts to it. The real definition lives in the type library as Dortevan.Internals.tagRPT_FREEZE_MODE. Keeping a copy means its order and values must match the native one by hand, and nothing enforces that. I will delete the duplicate and retype FreezeMode on both the interface and the class to tagRPT_FREEZE_MODE. The interface and the class have to change together, or the class no longer matches its interface.

To avoid touching every consumer, I am adding a using alias, AvpReportFreezeMode = Dortevan.Internals.tagRPT_FREEZE_MODE, in the Dortevan.Communications file that uses the name. A using alias only covers the file it appears in, so any other file that names AvpReportFreezeMode still needs a look. FreezeModeOptions and its cast especially need checking. Member names could differ in the native enum, so every member referenced through the alias has to exist there. A test should set and read back each freeze mode through ReportConnection and confirm the numeric value that reaches the COM property is unchanged.